The transaction guard around CLIQ API communication can let two callers in at once. Waiting callers check the flag and then set it in separate steps, so both can claim it together. Only one transaction should ever hold the flag at a time, so requests do not interleave.

The constructor currently loops while InTransaction is true, sleeping 100 ms each time. Once it sees false, it sets InTransaction to true. Those are two separate steps. Two threads can both see false and both set true, and then both go ahead. The InTransaction property probably goes through _syncLockObj, but locking each read and each write on its own does not join them into one step. I will do the check and the claim inside a single lock on _syncLockObj, reading and writing _inTransaction directly. The Task.Delay(100).Wait() stays outside the lock, so a waiting thread never holds the lock while it sleeps.

Dispose sets InTransaction to false. The finalizer seems to do the same thing. Without suppression, the finalizer would run again after Dispose. By then another caller may hold the flag, and the finalizer would clear it. So Dispose also calls GC.SuppressFinalize(this). A test should start many transactions at once and assert that no two ever overlap.